The gate checks for D-296 spreadsheet templates and journal proposals each have to locate a template row by account code, or build a fresh New journal form on the demo company. Either way this is done by hand, and a code the template does not list cannot be filled in. The checks should instead share one reliable way to reach a code's row, adding the row if it is missing. They should also share one way to get a fresh, correctly dated journal form on the demo company, so each check stays short and consistent.

Beside the existing edit-and-save helper, which opens the book, edits one named worksheet and saves, I want a small local function. It takes a worksheet and a code and returns the row whose first cell holds that code. It searches the used rows by the string value of column 1. If none matches, it takes the row after the last used one, writes the code into column 1, and returns it. That way a check can set amounts for an account the template never listed. One edge: this relies on LastRowUsed being non-null. A template always carries a header, so I accept that, but an empty sheet would throw. Matching on GetString means codes must be compared as text, so a cell typed as a number could fail to match. That needs a look against how the templates write codes.

Further down, after the closed-month checks, I add a local factory that builds a JournalEntryVm for "PCP". It takes the accounts and property ids from books and sets the posting date to 30 June 2025 in invariant yyyy-MM-dd, matching the proposals already checked. Making these local functions keeps them beside the checks that use them, with books in scope. The checks that adopt them should still pin that a missing code yields exactly one new row, and that the form's date is the open-month date.